The game's main class holds the screen layout and the flow between intro, menus and play, but the shared objects that menus, the HUD and the play code expect to reach through it don't exist. There is no shared bullet set, item set, score-table holder, storage-warning object or tutorial-finished flag, and no short way to check a game key. The play and storage logic also have no place of their own. Those parts need somewhere to live outside this one file, and the class needs to expose the shared state so the rest of the game builds and runs.

Today Game1 is a single, non-partial class. It owns the screen-state enums, the graphics device manager, the storage device and its flags, the light and statistics objects, a shared Random, and helpers such as getPercentage and getRandomValue. The HUD and other menu code probably reach into Game1 for the item collection, the bullet collection, the high-score tables, the storage warning and a key check, and none of those are declared here. The missing declarations are the gap to fill. I also don't want the gameplay and save-file logic piled into this same file.

I'm making Game1 partial and declaring hooks as partial methods. LoadPlayContent, StartNewGame, UpdatePlay and DrawPlay belong to play. InitializeStorage, UpdateStorage and RecordFinishedGame belong to storage. Each group gets its bodies in its own file. I considered separate static classes, but the play and storage code will probably need Game1's private members, such as graphics and the content loading, and partial pieces of the same class can use those directly. Partial methods have to return void and take no access modifier, and every hook fits that. One edge case needs care: if a hook has no implementation, the compiler drops the call and its argument evaluation. A missing file therefore fails silently rather than at build time. The call sites in Initialize, LoadContent, Update and Draw still need a look to confirm each hook is actually invoked.

Next come the shared statics. I give items, highScoreFiles and storageWarning an instance at declaration so they are never null at startup. I leave bullets unassigned, so it stays null until the play side creates it. Anything that touches bullets before a game starts would fault, which is worth checking in the HUD. isTutorialOver starts false. CheckKey is a thin wrapper over InputClass.IsKeyInCondition so that menu code can write shorter checks. BeginGetStorageDevice_usingIsCompleted is declared but has an empty body. It does not request a device yet, and that work still needs to be written, probably in the storage part.

A test should pin down four things. The project builds with the new using directives for PelteRex.UI and Sprites. items, highScoreFiles and storageWarning are non-null right after the class loads. CheckKey returns exactly what InputClass.IsKeyInCondition returns for the same key and condition. Starting a game runs through the play hooks, for example by observing that bullets is set once play begins.